The average task-closing time report shows wrong values when a time exceeds 24 hours. The full days are silently dropped, so 25 hours reads as 01:00:00. Both the summary grid and the detail grid should show such times as total hours, for example 27:00:00, so that slow closings are not hidden.

The service formats every duration with TimeSpan.ToString(@"hh\:mm\:ss"). The hh specifier is only the hours component, which runs from 0 to 23, and nothing prints the days. That formatting is used for the overall average (mediaTempo), for each team's average, and for each task's tempo_total in the detail. A custom format with a day part such as d. would stop the loss, but the report reads as hours, so I want the hours to keep counting past 24. I'll add one helper, Util.Horas, which builds the string from the whole TotalHours plus minutes and seconds. I'll call it at all three places in this service. The demands report has the same formatting and needs the same fix.

The test should insert two tasks of 90000 and 104400 seconds, which are 25 and 29 hours. It should then assert that the Index row for TODAS AS EQUIPES shows 27:00:00 and that the Detalhamento shows 25:00:00. Times under a day must still show zero-padded two-digit hours, as the existing assertion of 00:00:30 requires.